Parameter and variables elements in the VPElements namespace are not treated as VP elements by the type system. Code holding an IElemParameter or IElemVariables cannot use the common element members without casting. These interfaces should be usable wherever a general element is expected.

Today IElemParameter exposes only its parameter configuration and IElemVariables only its VariablesConfiguration; neither inherits from IVPElement. A caller holding one of these references has to cast to IVPElement to reach the shared element contract, and nothing at compile time guarantees the implementing class actually provides it. I want both interfaces to extend IVPElement so the relationship lives in the type system. I prefer that to adding the IVPElement members to each interface by hand, which would duplicate declarations and let them drift apart.

Every class implementing IElemParameter or IElemVariables now has to satisfy IVPElement as well. Implementers that do not already do so will fail to compile, so I still need to check them. I also need to look for call sites that cast to IVPElement, since those casts become unnecessary. A test should assign an instance typed as each interface to an IVPElement variable without a cast and confirm the common members work.